The school exhibition tests cover the first job for school staff, but nothing checks the second one: a teacher (role 18) defining the standards and subjects they teach from the school menu. A regression there would go unnoticed. I want an end-to-end phone scenario for it. Existing mappings should show as already ticked. Adding a standard should save and return home. Submitting subjects with no standard chosen should warn the user. Picking a standard, division and subject should save and complete. The right requests should reach the server with the expected ids.

The test class already has a sign-in helper. It stubs the OTP login calls and the member lookup, logs in, picks the first user and moves to the Services tab. Each test stubs its endpoints with Reply, drives the phone with Do commands, and asserts on screen text and on the captured Requests list. The first job test follows that pattern, and the new scenario should match it rather than bring in another harness.

The member fixture returned by GetMemberById gives the student a role, language, learning medium, school, class and division, but no board. The teaching-standard screen probably uses the signed-in student's board and medium to decide which existing mappings count as ticked. The stubbed GetTeacherStandard mapping carries BoardId 1 and LearningMediumId 1 for class 8. Without a board on the student, that match would probably fail or the board picker would be empty. So I'm adding "SchoolBoard":{"BoardId":1} to the shared fixture. Other tests in the class don't read it, as far as I can tell, so it should be harmless to them. I'll confirm by running the whole class.

For the new test I stub the board, standard and medium lists, the existing teacher-standard mapping, and the save. On the subject side I stub standards-by-teacher (mappings 70 and 71 for classes 8 and 9), divisions A and B, the subject list with Science and Maths, an empty existing-subject list, and the subject save. The JSON uses the key "Stanadard". Why it is spelled that way is unclear, but the stubs must use whatever key the app deserializes, so I'll keep it.

The flow I want to pin goes like this. Picking menu entry 1 opens DefineTeacherStandard, and "show" lists "[0] [x] 8th", proving the existing mapping is pre-checked. I check 9th and submit, then expect "Saved Successfully." and a return to Home after Ok. Picking menu entry 2 opens DefineTeachingSubject. Submitting right away must show "Please select teaching standard.", which covers the validation edge case. After picking the first standard and first division, "show" should list "[1] [ ] Maths" unchecked. Checking Maths and submitting gives "Saved successfully.". The casing differs from the standard screen's message, and I'll assert each exactly as the app shows it. Ok then btnComplete lands on Home.

On the request side I assert a POST to /api/User/SaveTeacherStandard and a POST to /api/user/SaveTeacherSubject, each with the casing the client uses. I also assert a GET of GetTeacherSubject whose query ends with "&teacherId=501&divisionId=31". That ties the teacher id to the student id 501 from the fixture and the division to the first division picked. The earlier job test checks query tails with StartsWith/EndsWith, and I'll do the same here so unrelated query parameters don't make the test brittle.

No production code should need to change for this. If the scenario fails against the current app, that is a real defect to fix separately, not a reason to loosen the assertions. The test is named for Job 2 so it sits next to the Job 1 test in the same class.